Several local names in the device provisioning library and the web server code are misleading or misspelled, which makes the code harder to read and review. A config path variable is spelled "confgiPath", the same path is called "path1" elsewhere, and the worker that runs the version update is called "trialworker". One block also has two variables, "zipFilename" and "zipFileName", that differ only by case but hold different values. Other files have similar leftovers. Each name should say what it holds, and behaviour must not change.

In this file, the download handling builds `zipFilename` from the regex match and appends ".zip". A few lines later it declares `zipFileName`, which is `Path.GetFileNameWithoutExtension` of the full zip path and is used to build `zipFileFolder`. The two names differ only in the case of one letter, yet one has the extension and the other does not. That is the kind of thing someone will mix up later. I'll rename the second one to `zipFileNameWithoutExtension` so the difference is in the name itself.

The rest of the file has the same kind of problem. The path to "ThingsProProxy.json" under `Setting.BaseDirectoryPath` is built and written in several places. It is called `path1` in both branches of the update-info handling and in `RecordUpgradeDate`, and `confgiPath` in `SetCloseStatus` and `SetAutoChecking`. The "SettingFile.json" path in the download block is also `confgiPath`. I'll use `configPath` everywhere. In `UpdateNewVersion`, the `BackgroundWorker` that runs `Update_DoWork` is named `trialworker`, which is unclear given that its only job is the update. It becomes `updateWorker`.

The repeated ThingsProProxy.json path looks like it wants a shared helper or a property on `Setting`. I'm leaving that alone on purpose. This change is only about names, so that a reviewer can check it by reading alone and nothing about file locations or write order can shift. Pulling the path into one place is a separate change.

The one real risk in renaming C# locals is a scope clash. C# rejects a local whose name matches another local in an enclosing or overlapping scope. The two update-info branches each declare their own `configPath` in separate if/else blocks, so those two are fine. I still need to check that neither method already has a `configPath` or `updateWorker` in an outer scope. In the download block, `configPath` must not collide with anything declared earlier in the same method. The compiler will catch any clash, but I'd rather check first than find out from the build.

The same cleanup applies to the related files:
- `bgwTpeCreateCmd` becomes `bgwTpeScan`.
- `modelFileName` and `parentDirectory` in the web host setup become `pathToExe` and `pathToWebRoot`.
- The parameter `PlatformDevicesItem` in `GetNetNeighbor` has the same name as its element type; it becomes `platformInfoList`.
- `BGW_Tcping` becomes `bgwPlatformInfo`.
- `regTPGInstalled` and `matchTPGInstalled` actually match the appman firmware output; they become `regAppmanVersion` and `matchAppmanVersion`.
- `file1` in the download controller becomes `result`.
- The private handler `BGW_DoWork2` becomes `BGW_ConfigurationImport`. Every place that wires it up must change too, and I should search the project for any other reference to the old name.

Renaming `GetNetNeighbor`'s parameter does not affect callers because it passes by `ref` with position, not by name. Still, I'll check that no call uses a named argument.

Nothing here should change behaviour, so the check is that the solution builds cleanly and the output stays the same. Whatever tests or manual runs we have should still produce the same ThingsProProxy.json content after `RecordUpgradeDate`, `SetCloseStatus` and `SetAutoChecking`. The download path should still write SettingFile.json into the folder named after the zip without its extension. A test that checks that folder name and file location would make sure the `zipFileNameWithoutExtension` rename did not swap in the name with the extension.